Dragging rows between the two grids with Ctrl held is meant to copy them, but under Mono on X11 the drop always comes out as a move, because Ctrl is not noticed. Users on Linux lose the source rows when they only wanted a copy.

DropStyle in DragBetweenGrids first rejects drags that are not ours, drags with no first row, and drops that land outside a row of m_Target. After that it chooses Copy only when bit 8 (Ctrl) is set in e.KeyState, and Move otherwise. Under Mono's X11 drag the KeyState it passes in lacks that bit, so Ctrl is never seen and every drop becomes a move. I keep the KeyState test because it works on Windows. I also treat Ctrl as held when Control.ModifierKeys reports Keys.Control, which reads the keyboard state itself. I update the comment to say why there are two checks.

On Windows a single press sets both, so nothing changes there. The Ctrl+Alt case and other combinations still count as Ctrl because the test only looks at that one flag. The early None returns stay as they are. I need to confirm that the drop handler takes its copy-or-move decision from DropStyle, or from the effect DropStyle returns, and does not read KeyState again on its own. A test should check that a drop with no Ctrl moves the rows and a drop with Ctrl copies them, on both platforms.